Uninstalling a mod from a game service behaves as if uninstall scripts are present when they are not, and the reverse. Mods that define before- or after-uninstall scripts should be recognized as having them, so those scripts run when they should.

The uninstall path first checks access. It then computes hasUninstallScripts from mod.Scripts cast to GameScript, testing whether any entry has ServiceEvent equal to BeforeModUninstall or AfterModUninstall. The result is negated. So the flag is true exactly when the mod has no such scripts, which is the opposite of what the name says. Whatever depends on the flag later in the method is therefore inverted. Mods with uninstall scripts are treated as lacking them, and mods without them are treated as having them.

I am dropping the leading negation so the value matches its name. The other option is to keep the expression and invert every place that reads the flag. That would leave a misleading name behind, so I am not doing it. I still need to check each later use of hasUninstallScripts to confirm it expects the positive meaning, since none of them change.

A test should cover three cases. A mod with only a BeforeModUninstall script, and a mod with only an AfterModUninstall script, should each be detected as having uninstall scripts. A mod with neither, including one with no scripts at all, should not.